Translations can only be read from the CSV file as a whole list, so code that needs a single text has nothing to ask before the database is set up. I want a translation service that returns the text for a key in the session language, or in a given one, and falls back to the default text or the key. When dummy entries are switched on, missing texts should be written back to the file, marked with the language, so the automatic translation picks them up.

Today CsvTranslationRepository loads the file into _translations, and LoadAll hands the whole list back. There is no lookup by key and culture and no way to change a single entry. The new TranslationService uses the database repository once the connection is set up, and the CSV file for the language before that. It only works if both sit behind ITranslationRepository, so the CSV class has to implement that interface. GetText returns the Text of the first container whose TextKey matches and whose LCID equals the culture's LCID, or null when there is none. The service treats null or empty as a miss and then asks the resources. SetText updates the matching container or adds a new TranslationTextContainer, then calls Save(true) so the file is written sorted straight away.

I am not adding a separate flush step, because the service creates a repository per call and expects the write to happen there and then. Writing on every SetText is acceptable because it only happens for missing keys and only with WriteDummyEntries on. The test should pin down the session-language lookup, the default-text fallback, and that the file afterwards contains "Close;2057;[EN]Schließen".